The navigator enable/disable logic in the SqlServer data-entry form is cluttered with redundant explicit casts. A ToolStripItem's Text is already a string, yet every comparison wraps it in (string). The same noise appears elsewhere in the UI code, in object, Form and DataTable casts. We want these comparisons to read cleanly, with no change to which items get disabled in each mode.

In the display-mode and check-mode branches, the form loops over hJBindingNavigator.Items. It disables every item whose Text is not "退出", or only the item whose Text is "添加". Each comparison casts Items[i].Text to string. Text on a ToolStripItem is already typed as string, so the cast does nothing. With the cast gone, == and != still bind to the string operators and compare by value, exactly as now. The comments state the contract: items are matched purely by their Text, so renaming "退出" would get it disabled too. That contract stays as it is. An item with a null Text still compares unequal to both literals, with or without the cast.

I'm only dropping the casts, not restructuring the loops into a foreach or matching on item Name. That would change behaviour and go beyond a cleanup. The related files carry the same kind of noise: ((object)hJ1002TextBox.Value).ToString(), (Form)this.ParentForm, and ((DataTable)this.hJDataSet.HJ). I'll strip those too. Each one relies on the member already having a compatible type, which I should confirm with the compiler. If ParentForm or HJ were typed differently, overload resolution could shift. There's no logic to test beyond a build. A quick check that display mode leaves only "退出" enabled, and check mode disables only "添加", would pin down that nothing changed.